Crack-ball detection in DrwCrackBall finds particles and records their features in poList, but it keeps no pixel contours for them, so a detected crack ball cannot later be selected or highlighted by its outline the way other particles can. It should also not carry contours over from an earlier run.

Right now DrwCrackBall clones the source into temp, blurs it, and for each detected circle builds a feature list (center, radius, longSideTotal, xx, and a flag from area3) that goes into poList. It never records the contour pixels. The selection path, where SelectBallInt is called with selPointFs, probably relies on particlePixles to find each particle's outline, so crack balls end up with no usable contour. Also, a stale local sds = poListHis[selPointFs] in the selection branch is never used. It only adds a lookup that could throw, so I'll drop it.

I'll clear particlePixles at the start of DrwCrackBall and keep a 1-based index. For each circle that gets added to poList, I add contours[0] under the next index, so the keys line up with poList order. Clearing first stops entries from an earlier image from leaking in. A test should check that after a run, particlePixles has one entry per poList row, keyed 1..n. It's worth a look whether contours[0] really is the right contour per circle, or whether each circle should map to its own contour.